The controller behind the first-run name and join screen still uses older member names for the shared input, button, query-job, query-manager and game-manager types. The rest of the client uses one set of names for these: `title`, `text` and `value` on widgets, `Working` and `OnSucceeded` on query jobs, `UserAccess` on the query manager, and `currentSetting` on the game manager. Because this screen does not match, the project does not build. Please bring this screen in line with the current names, with no change to its behaviour: name validation, the duplicate-name check, user creation, and the error and network-failure handling should all work as before.

This controller sets its captions in `Awake` through `IpiUserName.Title` and the `Text` properties of three buttons. It reads and writes the name field through `IpiUserName.Material`. For the duplicate-name check it fills a `QueryJob` through `Query`, calling `QueryMng.Instance.Service.ConfirmName` and handling the result in `Succeeded`. For account creation it reads the versions from `GameMng.Instance.Info`, calls `Service.CreateUser`, and wires up `Succeeded`, `Failed` and `NetworkFailed`.

The other controllers and popups that are changing alongside this one all settle on the same vocabulary. Their older names were different again: `OnSuccess`, `InputValue`, `Content`, `Txt`, `Environments`, `UserRef`. The shared types probably expose only the new names now, so every old reference here no longer resolves. The job is a consistent rename of the call sites. Nothing in the logic needs to change.

I could add the old names back as forwarding properties on the widget and job types so that callers keep compiling. That would leave several aliases for one setting across the codebase, which is the inconsistency this cleanup removes, so I am updating the callers instead. The mapping is one-to-one. `Title` and `Text` become `title` and `text`. `Material` becomes `value`. `Query` becomes `Working`, and `Succeeded` and `Failed` become `OnSucceeded` and `OnFailed`. `NetworkFailed` becomes `NetworkXCatcher`, `Service` becomes `UserAccess`, and `Info` becomes `currentSetting`. The label assignments through `LblTitle.text` and similar already use the new style and stay as they are.

The order of reads is what I must not disturb. `userNameValid` reads `IpiUserName.value`, builds the stripped string, and writes it back into the field even when the check fails. Both the confirm path and the create path read the username only after validation, so the server receives the stripped name. The comments describe that order and still hold after the rename. The query lambdas set `isValid`, `user` and `setting` through `out` parameters on captured locals, and `OnSucceeded` reads those same locals afterwards. Renaming the delegate properties does not change the capture, so that behaviour carries over. I am updating the comment that names `Succeeded` so it names `OnSucceeded`.

Further down this file there may be other old-style references, for example a completion callback like the `OnComplete` that became `Finished` elsewhere, or another read of `Material`. I still need to check the whole file for those. The same applies to the other controllers and popups in the project. I should also confirm that `GameMng.Instance.currentSetting` holds `ServerVersion` and `ClientVersion` at the moment this screen builds the create request. The loading controller writes `ClientVersion` there after device init, so it probably does, but that is worth confirming.

The main test is that the project compiles with no remaining references to the old names. Beyond that, behaviour should be pinned down. A name shorter than 2 characters must still be rejected. Stripped text must still be written back to the field. The confirm check must show the right message for both a valid and a taken name. A successful create must store the returned user and setting and load the lobby scene. A failed create must put the error text for the returned code into `LblMessage`. A network failure must open the confirm popup through `OnNetworkX`.